The task-list filter in VillaWorkshop uses a nested ternary (`decorationWork ? true : …`) that is hard to read. I want it rewritten so the rule is clear at a glance: decoration work admits every part, and otherwise the part must fit the craft category. Which tasks appear must not change.

The candidate loop first skips bricks, group members and finished parts. It then decides whether a part is added to either taskCandidates or blockedCandidates with `decorationWork?true:craftCategory==0?(…):p.stage>=3&&p.stage<=4`, while `ready` picks which of the two lists. In that form the `?true:` branch is just a disguised OR, and the second ternary sits unparenthesised behind it. A reader has to work out the associativity to see that decoration work takes every remaining part. Otherwise, category 0 takes Backfill or Concrete crafts and any other category takes stages 3 through 4 inclusive.

I am rewriting it as `decorationWork || (craftCategory==0 ? … : …)`. The parentheses keep the inner ternary grouped exactly as before. `||` short-circuits, so when decorationWork is true the craft/stage test is skipped, just as the true branch skipped it. The stage bounds stay at >=3 and <=4. Ready parts still go to taskCandidates ahead of blocked ones. This is purely a readability cleanup alongside the renames elsewhere. A test should check that the ready and blocked lists match the old ones for decoration work, for category 0 and for a non-zero category, including stage 3 and 4 boundary parts.